In the chat history form, running a keyword search and then clicking the advisor again in the history grid does not bring back the full conversation. Messages such as "今天的发票问题" stay missing. Reloading history after a search, or after changing the date range, should show the complete log again.

The form keeps a `lastfwid` field, which probably records the last service session whose messages were loaded. My guess is that `LoadHisMsg` uses it to skip reloading when the same session is selected again. `searchButton_Click` overwrites `txtChat` with only the filtered results from `SearchChatLog`. Because `lastfwid` still matches the selected row, the later `dgHisSvr_Click` most likely treats the chat as already loaded and leaves the filtered text in place. `cb_date2_SelectedIndexChanged` has the same stale state: it refreshes the server list with `GetHisSev` and then calls `LoadHisMsg`, which may skip the reload for the same id even though the range has changed. I should confirm in `LoadHisMsg` exactly how it compares and updates `lastfwid`.

The smallest fix is to clear `lastfwid` to an empty string at both points, which invalidates the cache whenever the displayed content no longer matches the whole session. Other options are to drop the cache altogether, which costs a reload on every click, or to make search use a separate text box. Both are larger changes. Other handlers that overwrite `txtChat`, such as the `cb_date` combo, may need the same reset and are worth checking. The test should search, confirm the filtered text excludes "今天的发票问题", then click `dgHisSvr` and assert the line appears again.